The `OrderType` enum members are being renamed to short, wire-style names: `Limit` becomes `LMT`, `Market` becomes `MKT`, `Line` becomes `LINE`, and `LineHedge` becomes `PARTICIPATE_IN_THE_QUEUE_PLUS`. After the rename, the condition-conversion tests no longer compile because they still use `OrderType.Limit`. Please update the tests and every other caller to the new names so that the solution builds again. The tests should keep checking the same behaviour as before.

Today `ConditionConversionTests` creates its `CondiOrderInfo` with `OrderType.Limit`. It also asserts that `CondiConvert.GetOrderType(1, OrderSide.Buy, 3500)` returns `OrderType.Limit`, and that `CondiConvert.ToOrderPriceType(OrderType.Limit, OrderSide.Buy, "rb2610")` returns 1. With the enum members renamed, those references no longer resolve. The fix here is only a rename: the price-type code 1 and the expected values stay the same. The condition-string, stop-order, status and source-type assertions in this test don't touch `OrderType`, so they stay as they are.

I'm updating the call sites rather than keeping the old names as obsolete aliases. Aliases would leave two spellings for one value and make the code harder to search. Other callers need the same treatment. The follow-order code in the business module uses `Limit` when building re-sent orders and `Market` when looking up quotes. The leading-order risk and follow logic compares against `Limit`, `Line` and `LineHedge`. Several test helpers build `SendOrderArg` with `Limit`, and the quote-manager test uses `Limit`, `Market` and `Protection`.

`Protection` appears there under the same name in the updated lines, so it probably stays as it is, but that still needs a look. `LineHedge` maps to `PARTICIPATE_IN_THE_QUEUE_PLUS`, which is a less obvious pairing, so I'll check every comparison that uses it. Anything that persists or parses enum names as strings, such as config or JSON, also needs a check, because a saved "Limit" would no longer match. The existing assertions already cover the behaviour; the test only has to pin down that `LMT` round-trips to price type 1.